The event code is the only place that still reaches the menu system through the generic MonoSingleton<SonicDash.UI.MenuSystem> accessor. Everywhere else goes through MenuSystem.Instance, and this file probably no longer builds against the current menu system. It needs to look up the current page the same way the rest of the UI does. The hurry-up pop-up and the expiry dialog must keep working.

Two places in the event class read the current menu page through MonoSingleton<SonicDash.UI.MenuSystem>.Instance. The first is the per-frame check that raises the hurry-up pop-up when the event page is showing and DialogSystem is empty. The second is the expiry path in ConcludeEvent's cleanup, which acts only when the Events_Info page is current. The other UI code (PauseSystem, the results and ladder pages, the sprite roster handling) all use MenuSystem.Instance directly and now compare CurrentPageID and NextPageID against (int) casts of MenuPageIdentifier. So the menu system's surface has probably moved, and the generic accessor here is the odd one out. I'll switch both sites to SonicDash.UI.MenuSystem.Instance. Adding a bridging accessor is the other option, but it would just keep two ways to reach one object.

The conditions themselves stay the same. The null check on CurrentPage still guards the Identifier access, and the comparisons are still string Equals against MenuPageIdentifier_event_Name and Events_Info.ToString(). Because they compare strings, the int-versus-enum change elsewhere doesn't touch them. I should still check that CurrentPage and Identifier keep the same types on the new accessor. A test should confirm two things. The hurry-up pop-up fires only while the event page is current with no dialog queued. An expired event on Events_Info still takes the expiry branch.